SwitchList and Conditional each carry their own identical copy of the logic that holds on to the chosen branch while it runs and reports that branch's executing and blocking state. The two copies can drift apart. One shared definition is wanted so both commands keep behaving the same.

Right now SwitchList derives straight from GameCommand and declares a protected `running` CommandList. It overrides IsExecuting to return true only while `running` is non-null and still executing. It overrides IsBlocking to return the running branch's blocking state, or the base value when no branch is running. Conditional has the same field and the same two overrides, differing only in the comment. A fix to either copy would have to be made twice.

I'll move the field and both properties into an abstract BranchCommand that derives from GameCommand, and have SwitchList and Conditional inherit from it. Because the field stays protected and keeps the name `running`, the code that assigns it in each subclass should compile unchanged. I still need to check that nothing else refers to these classes as direct GameCommand subclasses in a way that matters. A test should pin down that IsExecuting and IsBlocking on both commands still follow the running branch, and fall back to the base blocking value when no branch is running.